Melting equipment credits the hero with the melt value of every piece in the list passed in, even pieces that are not in the hero's bag, such as worn gear. This inflates melt value for nothing. Only pieces actually taken out of the bag should count.

Right now MeltSomeEquip runs Remove on BagEquipList for each entry in meltList, ignores whether each call succeeds, and then adds GetTotalMeltValue over the whole meltList. So any piece that is not in the bag (a worn helmet, a duplicate entry, something already melted) still adds its value to hero.MeltValue. The fix is to count only the pieces whose removal succeeds. List.Remove already returns a bool, so FindAll with Remove as the predicate removes and collects in one pass, and I then sum only that collected list. A duplicate entry in meltList removes a second copy only if the bag holds one, which is still correct.

I keep the return value (the remaining bag) and the SaveEquipData call as they are, and I reword the summary to match. The test should pass the melt list plus a worn helmet, then check that the returned bag still equals the kept piece and that MeltValue stays 55. The Lua-side expectation also needs checking so a worn ring stays worn.